The project no longer compiles. `GalsaNia.UnityPlugins.Game.ApplicationComponents.Config` is now a type, not a namespace, so every file that imports it with a plain using directive fails to build. The files should compile again without rewriting their call sites or changing behaviour.

This file imports `GalsaNia.UnityPlugins.Game.ApplicationComponents.Config` as if it were a namespace. That name now probably refers to a static class, and C# does not accept a plain using directive that names a type. Many files across behaviours, views, menu content and debug views share the same import, so they all have to change together. `EaseUtil` in `Util` has the same problem elsewhere.

I could prefix every member access with `Config.`, but that touches many call sites. `using static` imports the static members and nested types directly, so existing unqualified references keep resolving unchanged. I still need to check for name clashes between `Config` members and other imported names.

I'm also dropping the `View.Screen` import here. It is probably unused or stale, which I still need to confirm. The test is a clean build with no change in runtime behaviour.